Every barcode reader call that sends a request to the driver reports a device I/O error when the driver call actually succeeds, and proceeds as if all is well when it fails. As a result, applications cannot trust any result. Reading the reader status also discards all but the low byte of the module type, so the reported type is wrong. Callers of the settings update also have no named values for the field being written or for the on and off states. They have to pass bare numbers. All three should be correct and usable.

Four of the methods that talk to the barcode driver share the same pattern. They call DeviceIoControl through coredll and then test the returned bool with `if (success)` before returning ReturnValues.ERR_DEVICE_IO. DeviceIoControl returns true when the request completes, so the test is inverted. A working driver always looks broken, and a real failure falls through to whatever the method does next. I am flipping each of the four tests to `!success`. I am keeping the early-return shape and the error code as they are. Callers already expect ERR_DEVICE_IO on failure, so only the condition is wrong. Each method has its own copy of the check, so I fix each one where it sits.

The status read marshals the driver's buffer into bcrStatus and then applies `BcrModuleType &= 0xFF`. That mask throws away the high bits, turning 0x1234 into 0x34. I am removing the mask so the value comes through as the driver wrote it. Any code that compares BcrModuleType against low-byte-only constants probably needs a look, because it will now see the full value.

For UpdateSettings I am adding an enum that names the single BCR_STATUS field a call writes. Each member maps directly onto an existing MASK_* constant, so the numbers passed to the driver do not change. I am also adding an enum for the off and on values, 0 and 1, used by ModuleEnable, KeyboardHook and GoodReadSound. Its member names mention the trigger, and it is unclear why, so I am documenting the plain meaning of the two values.

Tests should check four things. Each of the four methods must return a non-error value when the driver call returns true, and ERR_DEVICE_IO when it returns false. A module type of 0x1234 must survive the status read unchanged. Each settings-mask member must equal its MASK_* constant.